Clearing a connector from the connector page in the identity broker web UI does not show up afterwards: the connector statistics still report the entities that were imported. After a clear, the statistics view should show zero entities, so administrators can trust that the clear took effect. The existing full-import test should also cover the clear.

The test for the connectors controller writes a two-row CSV to a temp file and sets up a connector for it. It runs a full import, then reads the ImportAllJob, ConnectorJobs and ConnectorStatistics partial views and asserts on each: the job has a LastRunStarted, polling is not supported, and the EntityCount is 2. Nothing checks what happens after ExecuteClearConnector. That leaves a gap: if clearing does not empty the entity store that ConnectorStatistics reads, or that view keeps serving a stale count, nothing catches it. The fix in other files probably makes the clear remove the stored entities, or refresh whatever the statistics count comes from. Both need a look.

I am extending the existing test rather than writing a new one. The import already gives me a known count of 2, so the clear has a real baseline to drop from. I am renaming the test to cover both jobs. After the statistics read, I call ExecuteClearConnector, read ConnectorStatistics again, and assert that the EntityCount is 0. The earlier assertions stay as they are, and the finally block still deletes the temp file.